The OLC Import form's minimize-to-tray behaviour has no test coverage. Minimizing should hide the window, show the "OLC Import minimized!!!" balloon text, and let the tray icon's menu close the form. This behaviour needs pinning down so a regression doesn't silently leave the import stuck in the tray.

I want a test for the tray path. After StartProgram and Show, it clicks btnMinimize and waits up to 5 seconds for the form to stop being visible. Then it asserts that NotifyIconAPI.BalloonTipText reads exactly "OLC Import minimized!!!". It hooks FormClosed before clicking the first item of the NotifyIconAPI context menu and waits until the form has closed. That ordering matters because the close may be handled asynchronously, so the handler must be attached first and I wait on a flag instead of checking straight away.

A hidden form has a side effect on the shared Import helper. It calls Show and then btnSync.PerformClick, and PerformClick probably does nothing on a control that can't be clicked, which includes a hidden one. So I'll change the helper to call Control.OnClick through reflection, which works even while the form sits in the tray. I won't force the form visible, because that would defeat testing the tray state.